When a short auto-closing notice is on screen and the code then asks the user a question through the three-argument MessageBoxEx.Show, the question does not appear as a proper box. Its text lands in the notice, which has no buttons, so the user cannot answer, and the notice then disappears on its own. A leftover notice timer can also fire later and close whatever box is open at that moment. A question should always reach the user as a real box with buttons, and no stale timer should close it.

MessageBoxEx keeps one pop-up at a time through the shared dialogForm and IsActivate fields. The three-argument Show builds a new MsgBoxWin only when IsActivate is false. Otherwise it rewrites the open box's text and brings it forward. The timed notices are built differently. Each one starts a DispatcherTimer set to 2000 ms whose Tick probably closes the shared dialogForm, and at least one of them sets ShowInTaskbar to false and Topmost to true. So if a notice is open when a question arrives, the question is written into a window with no buttons, and the timer then closes it. Nothing stops these timers if the notice closes early. A late Tick could then act on whatever dialogForm points to by then, which could be the question box.

I don't want a general "replace whatever is open" rule, because the one-box policy is deliberate for real dialogs. Instead, in the three-argument Show I close the open box only when it is a timed notice, and I tell the two apart by ShowInTaskbar being false. I still need to confirm that question boxes keep ShowInTaskbar true and that every notice path sets it false. The later !IsActivate check builds the new box only if closing the notice resets IsActivate, so I need to check the existing close handling for that. I also update the class summary to describe this exception.

In every timed-notice variant I stop the timer from the window's Closed event, so a notice that is closed early leaves no live timer behind.

Tests should cover three things. First, calling the three-argument Show while a notice is open gives a fresh box with buttons. Second, that box is still open after the old notice's 2000 ms would have passed. Third, calling it while a question box is open still just rewrites the text.